Renaming a folder in the object-id path mapper fails when the old path is given in a different letter case than the stored one (e.g. "photos" vs stored "Photos"). Objects under that folder keep resolving to the old path. On case-insensitive file systems the rename should still carry over to the new path.

Both folder-rename routines already select affected entries with `oldPath.IsAncestorOf(path)` or a `PerfectMatch` comparison. That matching apparently tolerates a difference in case, since the entry gets picked up. The new folder path, though, is built with `String.Replace`, which is ordinal and case-sensitive. So when the caller passes "photos" and the stored path says "Photos", nothing is replaced, and `UpdateFolder` writes the old path back unchanged. `Replace` has a second flaw: it would rewrite every occurrence of the old segment, not just the leading one. I'll add a small helper that checks the stored path starts with the old prefix using `OrdinalIgnoreCase`, then swaps only that prefix. If it doesn't match, the helper returns the path unchanged.

The same replace call sits in both the same-volume path and the cross-volume path, where it is used with `newVolumeId`. Both need the helper. The comment describing the old behaviour also has to be updated. The test should store an object under "Photos" and rename the folder passing "photos" as the old path and "Pics" as the new one. `GetPathToObject` must then give "Pics\a.jpg", which shows both the prefix match ignoring case and the new casing being taken.